The date-setting dialog and the diary-writing dialog that the main diary window opens are never released once the user closes them with Apply/Save or Cancel. Each use leaves a live dialog behind. After either dialog closes, by either button, it should be disposed. The tests should confirm this so the leak does not come back.

In the main form, the handler that opens the calendar dialog (held in `fsc`) shows it and, when the result is accepted, sets the date and calls `makeCalendar()`. The handler that opens the diary-entry dialog (held in `fid`) works the same way and also calls `makeCalendar()` afterwards. Neither handler ever disposes the dialog. A form shown modally with ShowDialog is not disposed by the framework when it closes, so each open holds its handles until finalization. The simplest fix is to call `Dispose()` on `fsc` and `fid` at the end of each handler, after any branching, so both the apply/save path and the cancel path release the dialog. A `using` block would also work. An explicit call at the end keeps the existing shape of the handlers and still runs after `makeCalendar()`.

In the tests, the answer callbacks already receive the dialog instance. I'll store it in a local `shown` and assert `shown.IsDisposed` right after the triggering click. For the calendar test, the loop runs both buttonApply and buttonCancel, so the assertion covers both exits. For the diary test, I'll assert after the first save. The cancel write reuses the same callback, and checking it there as well is probably worth considering.